Tidy up redundant temporaries in the analytics startup and custom-property lookup code, and in the About screen text setup. Variables are declared only to be assigned once and returned or passed on immediately. This clutters small methods. Behaviour must stay exactly the same.

Today the analytics startup declares `appKey` as null and then assigns the placeholder key on the next line before passing it to `MtaService.StartStatServiceWithAppKey`. The custom-property getter stores the result of `MtaService.GetCustomProperty(key, defaultValue)` in `strValue` only to return it. The null initialisation is dead and the extra locals add nothing. I'll initialise `appKey` directly, keeping it as a named local so the place to put the real key stays obvious. I'll also return the lookup result straight from inside the existing try block, so the catch still covers any exception the call throws.

The About screen's `SetShow` has the same pattern. It puts `ConfigDict.App["ABOUT"]` into a local misleadingly named `path` and then assigns it to `aboutText.text`. I'll assign the value directly there too. None of this changes semantics. A quick check that the About text appears and that property lookups still return the stored value or the fallback from the catch path is enough.